The SML stream readers and writers are full of bare hex literals for type-length bytes: 0x01 for a void element, 0x60 and 0x50 for unsigned and signed integers, 0x62, 0x63 and so on for fixed-width ints, 0x42 for boolean, 0x70 for lists. Nobody can tell what a byte means without the spec open, and the same value is copied into many places, so a typo could slip in unnoticed. The wanted outcome is for every one of these type bytes to be written in terms of the named SML field types the library already uses elsewhere. The bytes on the wire must stay exactly as they are now.

Today the variable-length integer writers in this file (the unsigned overloads and the signed ones) handle a null value by writing 0x01, the SML void marker, and otherwise call WriteInteger with a raw type nibble: 0x60 for unsigned, 0x50 for signed. The byte count comes from IntegerHelper.GetDataByteCount, except in the first overload, which forces 2 when dontUseShortFormat is set. Nothing about that logic is wrong. The problem is that the meaning of the bytes lives only in the literals. The same literals show up again in the fixed-width writers, the general writer and the reader. The reader already compares against (byte)FieldType.ListOf through FieldTypeMasks.TypeMask, so the project has a vocabulary for this, but it is used unevenly.

I plan to replace 0x01 with a named void-element constant on FieldTypeMasks. I will replace 0x60 and 0x50 with (byte)FieldType.UnsignedInteger and (byte)FieldType.SignedInteger. The fixed-width cases become UnsignedInteger8/16/32/64 and SignedInteger8/16/32/64. I could instead add file-local private consts in each stream class. That would scatter the definitions again and invite drift, so I would rather centralise them where FieldType and FieldTypeMasks already live. Void is a whole byte rather than a type-nibble pattern, so I am putting it on FieldTypeMasks as a plain byte constant rather than forcing it into the enum. That also lets the reader compare it against the int from ReadByte without a cast.

The FieldType enum probably needs new members, or needs existing ones checked, so that each has the exact value of the literal it replaces. UnsignedInteger must be 0x60 with length nibble zero, because WriteInteger presumably ORs the length into it. Likewise SignedInteger must be 0x50, UnsignedInteger16 0x63, SignedInteger64 0x59, Boolean 0x42 and ListOf 0x70. If any value is off by one, the encoding silently changes. In the list-length writer, `b |= (byte)FieldType.ListOf` on an int has to keep yielding 0x70 in the top nibble. The same substitution has to be made in the fixed-width writer, the general writer (WriteVoid, the boolean and 8-bit writers, the string, byte-array and list-length voids) and the reader's type checks, so no stray literal is left.

Tests should pin the exact bytes. A null value of each overload should serialise to the single void byte. Unsigned and signed values of several magnitudes should produce first bytes 0x6n and 0x5n with the right length. dontUseShortFormat should still force a 2-byte count. A round trip through the reader should return the same values.